If any entry in a BaitAnimation's animParts list has no animationParent, Awake stops at that entry. Later parts never get their start angles cached, and the joints and bait animation parent are never set up. Parts without a parent should be skipped, and setup should still finish for the rest.

In Awake, the first loop over animParts caches each part's animationParent localEulerAngles into startEulerAngles. When a part has no animationParent, the loop returns from Awake. Every later entry then misses its start angles, and the loops after it never run, so baitAnimationParent and its start position and rotation stay unset. The third loop calls animationParent.GetComponent<Rigidbody>() without a null check. It is only protected because of that early return, which is the wrong reason.

I'll change the return to continue, so an unassigned part is skipped and the other parts are processed. Once that loop no longer exits early, the Rigidbody loop can reach a part with no parent. So I'll check animationParent before calling GetComponent there. The code between those two loops probably needs a look for the same kind of access. A test should put a part without a parent first in the list. It should then check that the later parts still get startEulerAngles, and that baitAnimationParent resolves to the Rigidbody-bearing parent.